The view controller code carries redundant clutter: the singleton accessor takes three statements to lazily create the instance, and the animator casts are wrapped in doubled parentheses. Related view classes have similar noise. Tidy it up without changing behaviour, so the code is easier to read.

The Instance getter on ServerConnectViewController reads _instance, falls back to a new controller, stores the result back, and returns it. That is ordinary lazy initialization spread over three lines and a temporary. I can write it as a single null-coalescing expression whose fallback assigns _instance inline. The result is the same object on every call, and a controller is created only when the field is null. Thread safety is also unchanged. It had no locking before and gets none now, so I shouldn't claim anything different.

In the method that sets upgradeMessageLbl and discountLabel, each animator cast sits inside an extra pair of parentheses. The outer pair does nothing. Dropping it leaves the same Hidden expressions, driven by City.CanUseWithPlan and HasDiscount. Nothing else in the file needs to change. The other view classes get the same kind of cleanup in parallel. No test is required beyond checking that repeated Instance calls return the same controller.